Many of the static lookup lists in the BelraBex cache (market categories, ReservationText3 values, reservation reasons, payment, expense and product types, rate names, storage areas and others) are read from the database the first time they are asked for and then kept. Their comments say only what the list holds, and Accounts has no comment at all. Readers, especially test writers, cannot tell that a list is cached and will go stale until it is cleared. The wanted outcome is that each such list's documentation says plainly that it is loaded on first use.

The cache class exposes lookup data as static properties. Some of them, like Accounts, have a getter that returns the backing field if it is set, and otherwise fills it from a query through LoadRows and keeps the result. Once loaded, a list stays until someone assigns null to it. Their summaries read like plain descriptions ("The venue's rate names."), so nothing tells a reader that the first read runs a query, or that later reads return whatever was loaded then.

This matters because the report tests change rows in the database and then expect the lookup lists to reflect them. They already reset a long set of cache properties to null before calling endpoints. That reset is being split out so it also runs when a test class is disposed, so one class's cached lists cannot leak into the next. Tests like that only make sense once you know the lists load lazily. The cache's own documentation should say so, and should not leave it to be inferred from the getter bodies.

I'm keeping the change to documentation and not changing the loading, for example by adding an explicit invalidate method or switching to Lazy<T>. The tests already clear the lists by setting the public setters to null, and that pattern works with the null-coalescing getters. A new reset API would be a wider change than the need calls for. So I append "loaded on first use" to each lazily loaded property's summary and give Accounts a summary, since it has none.

I have to be careful about which properties get the wording. ConferenceTypes and Levies are plain auto-properties with get and set. Nothing loads them on first read; something assigns them. Their comments should not claim lazy loading, so I leave them alone. For properties whose getter bodies I don't change, such as MarketCategories, ProductTypes and the others, I should check that each really follows the same load-if-null pattern before tagging it. The backing fields I can see next to most of them suggest they do, but ProductTypes shows no backing field near it and needs a look.

No behaviour changes here, so there is nothing new to test in this class. The behaviour the wording describes is worth pinning in the tests that depend on it. After a list is set to null, the next read should come back from the current rows, not an earlier snapshot. Clearing on dispose should leave a later test class starting with an empty cache, including ActiveVenue.